In the flight loader for a German merchant, the block that builds an itinerary flight's arrival and departure times stores them in two locals called `t` and `t1`. From those names a reader cannot tell which value is the arrival and which is the departure. The arrival one is built first, and `t1` reads like "the second one", which invites swapping them when this code is edited. Please give these two values names that say what they hold. The parsing and the values given to the flight information must behave exactly as they do now.

Right now the block builds two `FenriTor.Indexus.ObjectModel.Basic.DateTime.DateTime` objects. The first one, `t`, gets its `Time` from `exprDateF1`, which is split on ':' with parts 1 and 2 used as hours and minutes. Its `Date` comes from `System.DateTime.Parse(exprDateB1)`. If that throws, a fallback splits on spaces and maps a German month name with `HelperDateTime.MapGermanMonth`, adding 2000 to the two-digit year. The result goes to `ArrivalDateTime`. The second object, `t1`, does the same with `exprDateF` and `exprDateB` and goes to `DepartureDateTime`. Nothing is wrong with the logic. The trouble is that `t` and `t1` say nothing about their role, and the only thing tying each to arrival or departure is the comment above it and the assignment at the end.

The fix is to rename `t` to `arrivalDateTime` and `t1` to `departureDateTime`. Those names match the `FlightInformation` properties they end up in, so the final assignments read as plainly correct. I am not pulling the two nearly identical parse blocks into a shared helper, though the duplication suggests one. The log tags "5:" and "6:" differ between the blocks. The error handling is also uneven: the `Time` parse sits outside any try, while the `Date` parse has a nested fallback. A helper would mean choosing how to carry those differences, which makes it more than a rename. Here I only want to remove the ambiguity with no behaviour change.

The helper arrays `splittime`/`splittime1` and the `date` arrays inside the catch blocks stay as they are. The `date` arrays live in separate catch scopes, so they never clash, and renaming them adds nothing here. The new names must not shadow anything already in this method's scope. `arrivalDateTime` and `departureDateTime` are not used earlier in the visible part of the method, but I still need to check the rest of the method, since C# rejects a local that conflicts with one in an enclosing scope. The compiler will flag any clash. The variables are method-local, so no other file is affected.

The edge cases are the same as before, because only identifiers change. A time string with fewer than three ':'-separated parts still throws outside the try. A date that fails both the culture parse and the German fallback is still logged, and the flight keeps a DateTime with no date set. The arrival block's comments about the "Ankunft: 14:05" format and the "Mo 5 Mai 08" fallback still describe the code exactly.

For testing, I would like a loader test that feeds an arrival time like "Ankunft: 14:05" with a fallback-format date like "Mo 5 Mai 08", plus a different departure time and date. It should check that `ArrivalDateTime` holds 14:05 on 5 May 2008 and that `DepartureDateTime` holds the departure values, not the reverse. That pins down the exact mix-up these names are meant to prevent if someone edits this later.